Gameplay code is full of magic values: resource folder and sound paths ("Configs/Levels", "Sfx/papertoss-score", "Sfx/papertoss-miss", the lose bell sound), the level-cycle length of 10, the 0.5 wind step, tag names, sorting orders and delays. They are spread across the stage/level logic, the ball, the map controller and the UI, so renaming an asset or retuning a number means hunting through files and risking a missed copy. Gather these values into named, shared definitions so each one is set in a single place. Gameplay behaviour must stay exactly the same.

In this file, the level number picks a config by wrapping the current level into 1..10. It writes the literal 10 three times in one expression. Level configs are loaded from the literal "Configs/Levels" folder. Wind force is truncated to a 0.5 step. The score, miss and lose sounds are played by raw "Sfx/..." strings. The other scripts have the same pattern with tags like "Ball" and "Basket", object names like "ActiveObjects", sorting orders 0 and 3, and the 0.2 s and 1.7 s waits. Nothing here is broken. The cost is that one value lives in several places. The level-count 10 in particular has to match in every spot, or the wrap silently picks the wrong config.

I am pulling these into constant holders under a PaperToss.Consts namespace. Game holds the level count, wind step and delays. AssetsFolders and AssetsPaths hold resource locations. Tags, Prefabs, PrefabPath, SortingLayers and SortingOrders hold the rest. This file then references Game.LEVELS_AMOUNT, Game.WIND_STEP_SIZE, AssetsFolders.LEVELS and the AssetsPaths sound entries. The alternative is to keep these values on the LevelConfig assets or a ScriptableObject. That would make them editable in the inspector but adds loading order concerns. Plain consts keep the expressions compile-time and change nothing at runtime. The existing comments should still read true: 13 maps to 3, 20 maps to 10, and 2.7 becomes 2.5.

Each constant must hold exactly the old literal. That means LEVELS_AMOUNT = 10, WIND_STEP_SIZE = 0.5f and the exact sound path strings. A typo in a path only shows up as a silent missing sound or a First() exception at runtime. The using for PaperToss.Consts probably also needs adding here. A quick test should check that levels 10, 13 and 20 resolve to orderNumber 10, 3 and 10. It should also check that wind values like 2.7 and -1.3 truncate as before, and that each sound path still loads a clip.